The Hts Report2025 edit classes, including the paper-format edit class for 様式Ｃ第７号の２(2), still import the Jalnorex.Ixvorio namespaces and declare themselves under Ixvorio.Hts.Report2025. The product namespace is moving to Pap05. This file needs to follow so it keeps resolving and compiling alongside the rest.

This file imports four namespaces from the Ixvorio tree: Framework.Report.Engine, Framework.Library, Hts.Data2025 and Framework.Library.Attribute. It declares its class under Namespace Ixvorio.Hts.Report2025. The framework and data namespaces are probably being renamed to Pap05 at the same time. If they are, these Imports stop resolving, and the class ends up in a namespace its sibling edit classes no longer share. Every sibling, such as HtsB07x01Edit, HtsB01JiyoEdit and ReportHeaderEdit, gets the same treatment, so this one has to match.

I'll only swap Ixvorio for Pap05, in each Imports line and in the Namespace line. The order of the imports and the class body stay untouched. I won't leave alias imports or a compatibility namespace, because that would hide stale references instead of surfacing them. Still to check: any remaining Ixvorio references elsewhere, such as reflection lookups by type name, report registration, and project root namespace settings. A test should confirm the project builds and that the edit class resolves under Pap05.Hts.Report2025.